When a foundation column has a floor range whose top (Tkai) is above 1, conversion never finishes. It keeps adding records instead of producing one. Foundation columns should always give exactly one record, and their families should be collected once, whatever floor range they carry.

In the loop from structure.Bkai to structure.Tkai, a foundation column resets x to 1 at the start of every pass. After the pass, x++ makes it 2. If Tkai is 2 or more, the bound check passes again, x is reset to 1, and the loop never ends. Each pass also appends another record to Records. The existing comment admits this: the loop only stops after one pass when Tkai is 1 or less. The later loop, which gathers families into ret, probably forces x the same way for foundations and hangs the same way.

I'll keep the forced index of 1 so the record and BuildColumnEntry see the same floor as before. After the body, I'll leave the loop when isFoundation is true, in both loops, and fix the comment to say the loop exits after one pass. This is a smaller change than restructuring the loop bounds, and non-foundation iteration is untouched. If Bkai is greater than Tkai, the loop still doesn't run at all.

A test should give a foundation column with Tkai above 1, check that the call returns, and check that it yields exactly one record and one set of families. It should also check that a foundation with Tkai of 1 still yields one record.